The public audio methods on SoundManager name their clip parameter `ac`. That tells a caller nothing in IntelliSense, and it reads poorly at call sites that use named arguments. I'd like the parameter named clearly in PlayBackgroundMusic, both PlaySoundEffect overloads and StopPlayingSoundEffect, so the API documents itself. The local variable in the default-sound overload should match. Behaviour must not change: same signatures apart from the name, same fading, same pooling of effect sources. This is a readability cleanup only.

Today PlayBackgroundMusic, PlaySoundEffect(AudioClip, bool) and StopPlayingSoundEffect all take an AudioClip named `ac`. The PlaySoundEffect(AudioTypeDefault) overload also uses a local `ac` to receive the result of dictAudioClipDefault.TryGetValue. The abbreviation is unclear. Someone reading a call, or the parameter hint in an editor, cannot tell that it is the audio clip to play or stop. `clip` fits the AudioSource.clip property it gets assigned to, and it fits the existing `BackgroundMusic.clip` and `availableAS.clip` assignments.

I'm renaming rather than adding overloads or wrappers. Positional callers don't care about parameter names, so the rename has no effect on them. A second set of methods would only add surface area. I'm leaving other names such as `availableAS` alone to keep this focused, even though they have the same problem.

One thing to watch is callers that pass the argument by name, as in `ac: someClip`. Those stop compiling after the rename. I need to search the project for `ac:` at call sites of these methods and update them. The compiler will flag any I miss. In StopPlayingSoundEffect, the lambda `n => n.clip == clip` now compares the source's clip property against the parameter with the same spelling. Because the comparison is qualified with `n.`, there is no shadowing issue. The local in the default-sound overload must be renamed together with its `out` argument and the null check, or it won't compile.

No behaviour changes. The captured volume, the DOFade calls, the Task.Delay, the reuse-or-add logic for EffectSounds, and the OnKill stop all stay as they are. A test doesn't need anything new. Existing coverage, if there is any, should keep passing. A quick check is worth doing: play background music with a fade, fire a default click effect, then stop a looping effect. That confirms the renamed paths still route the same clip through.